The restart kinds a tweak can declare have been reworked: a tweak now needs either a full restart or only a sign-out. Quick Optimise's closing summary still counts pending restarts by the old kinds, so it must count both cases again.

After Quick Optimise runs, the view model records the changed tweaks in _changed. It then counts the finished outcomes whose tweak, looked up through _engine.Find, has a Restart of RestartKind.Windows or RestartKind.YouChoose. That count drives the note telling the user some changes only take effect later. The catalog now describes tweaks in terms of a restart or a sign-out; the startup apps tweak, for example, declares RestartKind.SignOut. So the old members no longer match what tweaks declare. This comparison is probably now a compile error, or at best it silently misses sign-out tweaks.

I'm mapping the check to RestartKind.Restart or RestartKind.SignOut, which keeps its meaning: anything that doesn't apply immediately. I'm not splitting it into separate restart and sign-out counts here, because the note wording below only distinguishes "all" from "some". Outcomes whose Id doesn't parse, or whose tweak Find returns null for, still count as not needing a restart. A test should run a mix of a restart tweak, a sign-out tweak and an immediate one, and pin down that the count is two. I also still need to check other switches over RestartKind and any notes that mention the old kinds.